Registering an SQL callback on a session currently leaves it to the caller to keep the delegate alive. If the caller drops its reference, the garbage collector can reclaim the delegate while the native engine may still call it, which can crash the process. The session should keep the delegate alive itself.

Right now SetSqlCallBack passes the delegate straight to ctdb.SetSqlCallBack with m_handle and keeps no managed reference. The comment puts the burden on the caller. Callers who pass a lambda or method group inline end up with a delegate that nothing managed roots, so once it is collected the native side calls a dead thunk. I'll store the delegate in a private m_SqlCallBack field on the session and assign it before the native call. That ties its lifetime to the session object, and a new registration replaces the old one. GCHandle.Alloc would also work, but then the handle has to be freed somewhere. A plain field is simpler and matches how the rebuild callback in the ISAM class is now held in a static field.

One edge case is passing null. The field then clears too, which seems right, but it still needs a look at what the native side does with null. The field only lives as long as the session object, so it still needs a look whether the engine can call back after the session is gone. A test should register an inline delegate, drop every outside reference, force GC.Collect and WaitForPendingFinalizers, then run SQL that triggers the callback and check that it fires without a crash.